In BookManager, the template field setup assigns SectionType by parsing a one-character string ("1") at runtime instead of using a plain character value. This is needlessly indirect and harder to read. The field definitions should state the section type directly, with identical behaviour.

In BookManager, the method that builds the CLS_Template_Field_Collection sets rutaCarpetaField.SectionType and timbreField.SectionType with char.Parse("1"). A one-character literal string always parses to the character '1', so the call just does a runtime conversion that a char literal expresses more directly. It obscures intent and costs a small amount of work every time the collection is built. I replace both with the literal '1'. The assigned value is the same, and the risk is near zero. I am not moving the value into a named constant, because other section types and their meanings are not established in these lines.

I should search the rest of the file, and probably the project, for other char.Parse calls on literal strings so the style stays consistent. No other fields or call sites need to change. A test only needs to check that both fields still come back with SectionType equal to '1'.